The subscription code has a misspelled local variable, `clientCOntext`, which holds the current OperationContext. It makes the code harder to read and search. I'd like it spelled correctly, along with the other naming typos around the codebase. Behaviour must stay exactly as it is.

In the subscribe path, after the callback is stored under `clientId`, the method takes `OperationContext.Current` into a local named `clientCOntext`. It then hooks `Channel_Faulted` and `Channel_Closed` onto that channel's Faulted and Closed events. The stray capital O is only a typo. Renaming the local to `clientContext` and updating its two uses changes nothing at runtime, because the name does not leave the method.

The comment notes that handlers are attached on every call, even when a client resubscribes on the same channel, and that they only log. That is a separate concern, and I leave the attachment logic as it is so this stays a pure rename. The same cleanup covers sibling files: `newHander`, the `SusbcriptionsResponseDelegate` delegate, single-letter CAS locals, and a list misnamed `subscribedClientQueues`. Renaming the public delegate could break callers, so every reference to it still needs a look. No new test is needed. A clean build and the existing subscription tests passing unchanged are enough.